The test summaries in MethodsTests tag their subjects with bare codes like J17 and J18, and the room tests do the same with J4, J5, J6 and J12. Anyone without the list those codes point to can't tell what a test covers. The doc comments should name the feature in plain words, so each test reads on its own.

The class summary of MethodsTests says "J17 Excel cells and J18 the Methods helpers". Two test summaries open with "J17 as a program joins it" and "J18 as a program joins it". Those codes mean nothing unless you have whatever outline defines them. The first summary still works once the codes are dropped, because it already says "Excel cells" and "the Methods helpers". The other two lose their subject entirely, so the code has to be replaced with a phrase rather than just deleted. I'll use "Excel cells as a program joins them" and "The helpers as a program joins them", switching "it" to "them" to match the plural.

The room tests have the same problem and get the same treatment, with short subject labels such as "Instances:" and "Motion:". I should also search the rest of the test project for J-number references so the convention stays consistent. This only touches comments, so the tests behave exactly as before. Nothing new needs testing; the existing tests just need to still build and pass.